When an order detail's modifiers are exported, groups come out in the sequence of their numeric ordering value. That value is often unset or inconsistent, so the output is hard to scan. Modifier groups should instead come out sorted by group name.

Right now the loop over the result of GetModifiersByGroupFromOrderDetail sorts its entries by Key.ordering. A null ordering sorts before any value. That makes the output depend on a nullable number that isn't reliably set, so I want to sort on the group element of the key instead, Key.Group. The declared loop variable names only the ordering element, so I still need to check that the tuple returned by the utility actually names its first element Group. The comment above the loop describes ordering-based sorting, so it has to be rewritten to match.

Edge cases: with the default comparer, a null group name sorts before any name. The in-loop comment says a null name reuses the previous entry's group and options, which are empty for the first entry. A null-named entry will therefore probably land first and pick up empty values, and I need to check that this is acceptable. OrderBy is stable, so entries with equal names keep their source order. The string comparison is culture-sensitive by default. A test should pin the alphabetical group sequence, including where null-named entries end up.